The RoundToNearest helper in the roof elements code uses meaningless local names (num, num2, num3, num4), which makes its tie-breaking logic hard to read and check. Rename them to say what each value is, without changing the result for any input.

RoundToNearest casts the input to int, which truncates toward zero, and treats that as one candidate. It treats the next integer up as the other. It takes the absolute distance from the input to each using Util.Abs. It returns the closer candidate and falls back to the truncated one when the distances are equal. The doc comment describes this: ties go down, so 2.5 gives 2, and negative values truncate first. The logic is short, but the names num through num4 hide which value is a candidate and which is a distance. A reader has to trace every line to see that.

I will rename them to lower, upper, lowerDistance and upperDistance. I am leaving the comparisons, the strict less-than and greater-than checks and the fall-through return exactly as they are. I am not swapping in a library rounding call, because its tie rules would differ from the documented behaviour. No other code needs to change. Tests should pin 2.5 to 2 and check values just above and below a half. They should also record current outputs for a few negative inputs, so the rename is shown to change nothing.